The wizard's summary text, which lists the chosen session-end, AppDomain/thread tracking and memory-leak options, no longer builds. The profiler library's option enums now use different member names, and the edition check refers to a type name that has changed too. The wizard page needs to work against the current names, and the summary must read exactly as before: the same lines for each choice, no line when tracking is off, and the tracking lines only for Professional and higher editions. Users should see no difference. The project just has to compile and behave as it does now.

Right now the summary builder switches on Settings.SessionEndAction with cases Prompt, DoNotSaveSession and AlwaysSaveSession. It gates the tracking lines on ProfilerSettings.Edition >= ProductEdition.Professional and then switches on NoTracking, Tracking and TrackingAndSupportMultipleThreads. It switches on MemoryLeakAction.Prompt and AutomaticResponse. Those identifiers no longer match the library. The members are now AskUser, DiscardSession and SaveSession for the session action. The edition type is ProfilerEdition. Tracking uses None, AppDomainsOnly and AppDomainsAndThreads, and the leak action uses AskUser and PerformActions. Other callers are being moved to the new names in the same way, for example ProfilingType.WpfBrowserApplication and ProfilerEdition.Standard.

I'll map each old member to its new counterpart one to one and leave every appended string alone, so the summary the user sees stays byte-for-byte the same. I'll also update the comment that mentions NoTracking so it names None. I won't add translation shims or aliases on the enum side. This code belongs to the wizard, and pointing it at the current names is the smallest correct fix.

The edition gate compares with >=, so it depends on the numeric order of ProfilerEdition. I still need to check that Professional sits above Standard and below the higher editions, as ProductEdition did. Otherwise the tracking lines would show up, or go missing, for the wrong edition. The tracking None case must still add nothing, and enum values without a case still add nothing, as they do today. A test should build the summary for each value of all three settings and compare it with the existing strings. It should also cover an edition below Professional and one at Professional or above, so that the tracking lines are checked both ways.